Text export fails when there is no display, as on Mono without X. It gets its measuring context from the screen, and that call throws. Text export should still work headless, with text measured at screen resolution where possible, so reports can be exported on servers.

Right now TextExport creates referenceGraphics with Graphics.FromHwnd(IntPtr.Zero). The screen device context supplies the DPI and the measurements used to turn text sizes into twips. Under Mono with no X display that call throws NotSupportedException, so the export dies before writing anything. The same pattern is in the WrapText code elsewhere. Rather than wrap each call site in its own try/catch, I'll send both through one shared helper in App.Drawing's ClipGeometry. That helper tries FromHwnd first and, when it gets NotSupportedException, falls back to the graphics of a 1×1 Bitmap. Windows behaviour stays the same, and the headless path gets a measuring surface.

The usings also need adjusting. App.Paging becomes PageRanges, and UnitConverter gets an alias to App.Support.UnitConverter so it doesn't clash with the HTML export's own UnitConverter. The fallback bitmap's DPI probably comes from libgdiplus defaults, so I need to check it is close enough to the screen DPI that twip conversions stay sensible. A test should run the text export where FromHwnd fails and check that output is produced with sane measurements.